The converter emits Java that is wrong or does not compile in three places. Translating a set's `.Reverse()` call yields a call that reverses in place and returns nothing, where an ordered value is expected. Fractional numeric literals lose exactness when wrapped. Integer literals are wrapped with a `BigInteger` constructor that takes no numeric argument. Each case should produce valid Java that keeps the original meaning.

Right now a receiver followed by `.Reverse()` is rewritten to `java.util.Collections.reverse(receiver)`. That method mutates a List in place and returns void, so using it as an expression fails, and it does not apply to sets at all. The surrounding match seems to target a sorted set, so I'll emit the receiver followed by `.descendingSet()`. That gives a reversed view without mutation and keeps the expression shape, which is closer to C#'s lazy `Reverse()`. Separately, where an unsuffixed integer literal is found, the code wraps it as `new java.math.BigInteger(arg)`. Java's BigInteger has no public constructor taking a long, so this does not compile. `BigInteger.valueOf(arg)` is the correct factory.

In the literal range-check path, values above 9.223372036854776E+18 are already quoted so they reach Java as strings. Fractional values currently go through unquoted, which probably routes them through a double and loses precision. I'll also quote any literal containing '.', 'e' or 'E'. One edge case needs a look: a hex literal such as 0xE contains 'E'. I should check whether `IsNumericLiteral` admits hex there. Tests should pin down the descendingSet output, the valueOf output, quoting of a fractional and an exponent literal, and that a plain in-range integer stays unquoted.